The time-based primary key from GetPrimaryKeyByDate uses the 12-hour clock, so a card entered at 3 PM gets the same hour digits as one entered at 3 AM. Keys stop matching the real entry time, don't sort by time, and could repeat within a day. The key should use the 24-hour clock.

GetPrimaryKeyByDate currently builds its key from DateTime.Now formatted as "yyMMddhhmmss", then appends one random digit from 0 to 9. In .NET format strings, "hh" is the 12-hour hour. That is the whole problem: afternoon times fold onto morning times, so the prefix is ambiguous and does not sort chronologically. Switching the specifier to "HH" gives the 24-hour hour. The key stays 13 characters: twelve for the date and time plus one digit. I also fix the doc comment so it describes the format correctly.

The random suffix and the `new Random()` per call stay as they are. Fixing collisions within the same second is a separate concern. The test should pin down two things. The CardId length stays 13. Its first twelve characters fall between a "yyMMddHHmmss" timestamp taken before the card is added and one taken after. A string range check works for this because the fields are fixed-width and ordered from largest unit to smallest. The check would probably fail under the old format whenever the test runs in the afternoon.